The report forms' Generate methods cast record.Data to an object array every time they read an item from it, which is noisy and repeated across many files. The forms should index record.Data directly and keep writing the same fields at the same positions.

Today this Generate method writes the page number, the item after it, and two more strings. It reads each one by casting record.Data to object[], indexing it, and casting the item to string. The same pattern repeats in many report forms across the project. It only works because every caller puts an object array into Data. I want the forms to index record.Data directly. That depends on Data being exposed as something indexable, probably by the record type itself. That part still needs a look and has to change together with these forms, or nothing compiles.

I am not adding a helper to hide the cast. A helper would keep the loose typing in place and only move the cast somewhere else. I am only dropping the outer array cast. The string casts, the coordinates and the alignments all stay as they are. A test should render one record and check the result. The first value should be right-aligned in columns 14 to 16. The second should sit at column 18. The third should be in the 17-wide field at column 87 on line 1. The fourth should span line 2.